When a document is saved with the extension "dan" or "danx", the save code has no branch for those extensions, so saving that way does not write the file. These files should save like the other formats: .dan as rich text and .danx as XAML. Users who pick these extensions should get a real file back.

The save routine picks its output format by comparing `extensions` against each known suffix in a chain of else-ifs. Each branch builds a TextRange over `richBoxFlowDoc` from ContentStart to ContentEnd, opens a FileStream with FileMode.Create, calls Save with a DataFormats value, and closes the stream. "dan" and "danx" have no branch of their own, so they fall past the chain. What happens after that needs a look further down. Whatever it is, it is not the wanted format.

I'll add two branches beside the rtf one, in the same form as the others. "dan" writes DataFormats.Rtf and "danx" writes DataFormats.Xaml. The match is exact and case-sensitive, so whether `extensions` is lowercased earlier needs checking. A test should save a document under each extension and load it back with the matching format. The text should survive the round trip.